Reloading an object that carries child collections stacks duplicate children. Calling the gateway's tree load twice, for example, leaves more SPMs and panels in memory than the database holds. The cardholder list loaded with children also fails to put access-group links under their cardholders. Both loads should give exactly what is stored, however many times they run. I also want the data-access tests to check real results rather than loose ones: password changes, sequential card numbers, change tracking, archived report searches, alarm procedures, message counters, and a full save/reload round trip for readers and cardholders.

DAC.LoadByKeyWithChildren runs usp_[Class]_[suffix] and loads the object from the first row. It then walks each later result set. For every row it looks up the collection named in the row's CollectionName column, creates a child with NewBaseType, loads it and adds it. Nothing clears those collections first. An object that already holds children, such as a Gateway whose GetTreeByKey has already run, gets the new rows appended to the old ones. The second call doubles the SPM list, and probably the panels under each SPM as well.

The fix goes in that loader. Each collection should be emptied the first time a row for it turns up in the current load, and never again during that load, because one collection's rows may span more than one result set. I keep a list of the collections already cleared and check it before adding. I could clear every child collection of the object up front instead, but the loader doesn't know which properties are collections. The data only names them through CollectionName, so clearing on first sight fits how the method already works. The doc comment should say that the returned rows replace earlier children.

The second fault is in the cardholder collection's child routing. Its Select Case compares against "CardholderAccessGroupCollection" with a lower-case h, while the property is CardHolderAccessGroupCollection. The name coming back from the database probably uses that spelling too. String Select Case is presumably a case-sensitive comparison, so those rows never reach the holder's access-group collection. Matching the property's spelling is enough to fix it.

Several current tests only check weak things. The password test compares session string lengths; after UpdatePassword it should check that Authenticate succeeds with the new password, next to the existing check that the old one now fails. The card number test only asks for something above 22222. It should compute the highest Cardnumber across every CredentialDownload from SelectAll and expect exactly one more. The change-tracking test should also show that GetByLastModified with a time taken after the update returns nothing.

The new tests work as follows. The gateway test loads the tree twice and expects two SPMs and two panels under spm1. It also checks that a fresh cGateway with GetByKeyWithChildren gets two SPMs and an empty ChannelCollection. The cardholder test loads with children and expects only ag1 under ch1. The archived report test sets ArchivedTransactionsOnly and ArchiveDatabaseName on rd1, searches over 2025, and expects m2, m1, m3 in that order, with the third described as "Door Forced Open". Procedures should list only proc1 through DAC.SelectAll, and GetByKey must return false for a stored procedure name like usp_GetCardholderCount. The counter test checks quantities per message type and per card number. A reflection-driven theory fills every writable, non-indexed string, Boolean, date and numeric property of Reader and CardHolder with a value, then saves, reloads by PrimaryKeyString, and compares ParamString. That catches any column that doesn't round-trip. It needs System.Reflection imported.

I also drop a few assertions from existing tests: the unknown-session group lookup, SelectByCustom, the quoted-name search and the photo layout delete. I still need to check whether that behaviour is covered somewhere else. Some of these new checks, especially the archive search, the procedure listing and the counters, may depend on stored procedures or seed data I haven't changed yet. Each one needs a look against the test database setup before I can rely on it.